The generated feedback protocol message classes, such as FeedBackProvideProposeResponse, do not fit the protobuf library we build against. Their ProtoMember attributes pass a DefaultValue named argument, which that attribute probably does not accept, so the classes fail to compile. They need to build again without any change to what goes on the wire. Optional fields must still be skipped when they hold their default, and must still read back as that default when absent. Required fields must still always be written.

Each field on these messages has a ProtoMember attribute with a tag, IsRequired, sometimes DataFormat.TwosComplement, a Name, and a DefaultValue named argument. Most optional members also carry a separate System.ComponentModel.DefaultValue attribute with the same value. In FeedBackProvideProposeResponse, topicId, todayPlayerBugNum and todayProvideTime default to default(int), and the nested proposeInfo defaults to null. The DefaultValue inside ProtoMember is probably what the library rejects. protobuf-net takes its default from the component-model attribute, so the copy inside ProtoMember adds nothing.

The fix is to remove only the DefaultValue argument from ProtoMember and leave every other argument and every component-model DefaultValue attribute exactly as it is. I could instead add or adjust properties on the attribute type, but that means touching the library, and the generated code should follow the library. The same pattern appears across the feedback messages, so I apply the removal to all of them. That includes request types where IsRequired = true and no component-model default exists: FeedBackProposeDetailRequest, FeedBackModuleInfoRequest, and FeedBackProposeRecordRequest with its enum type field, which defaulted to FeedBackType.PROPOSE. Those fields are always serialized anyway, so losing the default there should not matter. FeedBackProposeDetailResponse's optional id has no component-model default, and its doc comment says a zero id is not sent. That still needs a look on its own.

Tests should round-trip these messages and pin down the following. An optional int set to zero is omitted and reads back as zero. A null proposeInfo or showInfo is not written and stays null after reading. A non-null nested message is written under its tag, for example 3 for proposeInfo. Required topicId, id and lastId are written even when they are zero. Serialized bytes for sample messages stay identical to the current output.